The test central server always builds its database from the standard schema script. Some tests need the central server started from a different T-SQL script. I want a way to do that, and the usual parameterless startup should keep working exactly as it does today.

Right now ServidorCentral's parameterless constructor launches SqlServer.exe under mono. It passes a random loopback address on port 1433, the folder, the user, the password, the database name and, last, the path from BaseDePrueba.BuscarEsquema(). It tries up to 10 times. The script is looked up inline, right where the command line is built, so no caller can supply another one. I'd rather not duplicate the startup loop in a subclass. Instead I'll move the whole body into a Protected constructor that takes the script path as sScript and uses it in the argument string. The public New then chains to it with BuscarEsquema().

Protected, not Public, because only specialised servers, probably subclasses in other tests, need to choose the script. Existing callers see no change. The quoting around the script argument stays the same, so paths with spaces still work. I should check that a subclass started from a custom script still gets a working database. I should also check that the default server still starts from the standard schema.